Loading a new picture, or re-laying out the current one, leaves the old GDI+ bitmaps alive. The previous oBitmap and the temporary encapsulateImage are never disposed, so handles and memory pile up with each reload. Each image should be released once it is no longer needed.

Right now, loading an image copies the file bitmap b into a new oBitmap and disposes b, which releases the file lock. Whatever oBitmap held before is just overwritten, and its GDI+ resources stay around until the finalizer runs. In the layout code, encapsulateImage is used only to work out the scroll Maximum values. It is never disposed either. Repeated loads or redraws therefore leak native bitmap memory.

I'll dispose the old oBitmap just before replacing it, with a null check so the first load still works. I'll dispose encapsulateImage right after the Maximum assignments. I need to check that ScrollBar_Scroll and anything it calls don't read encapsulateImage afterwards, and that nothing else still holds a reference to the old oBitmap, such as a PictureBox Image. Otherwise the dispose would cause errors at paint time. The same pattern is being fixed in the sibling forms. A test should load several images in a row, reload the same file, and confirm both still render and scroll correctly.